Index declarations in the MSSQL dependency loader can already resolve one index column to the object it refers to, but there is no ready-made way to get the dependencies of an index on its whole column list. Each index declaration would have to loop over its columns by hand. We want a single reusable entry point that, given the indexed-columns property and the dependency type flags, produces every column dependency of the index.

The Index helper class has a private GetDirectLink that maps one IndexColumn plus a DependLoadContext to a DirectLink. DependFromPropertyLoader is built around a single value and has no built-in notion of a list. An index's columns, though, are stored as a List<IndexColumn> property. So I'll add a public static factory, ParseIndexedColumns, that takes the dependTypeFlags and the PropertyInfo<List<IndexColumn>>. It builds one DependFromPropertyLoader<IndexColumn, DependLoadContext> from those and GetDirectLink, and it returns a function of the list, the holder and the context that flattens loader.Load over each column with SelectMany. I build the loader once, outside the lambda, so every call reuses it. I'm not adding a separate list-aware loader, since this stays within the existing loader type. That needs System.Linq. The file also carries some usings that no longer seem used (the DDL parsers, the extractors, the property values and the parser interfaces), and I'll drop them while I'm here, checking it still compiles.

For edge cases, an empty column list should give no dependencies. SelectMany is lazy, so the function does no work until someone enumerates the result. I should check how a null list is handled upstream, because SelectMany would throw on one. A test should build an index with several columns and check that it yields one dependency per column, in column order, with the given type flags. It should also check that an empty list gives nothing. The index declarations probably still need to be wired to call this factory.